Native handle wrappers such as the one for Interface_LineBuffer free the current native object whenever a new pointer is assigned, even when the wrapper does not own it or the same pointer is assigned again. This leaves wrappers holding freed memory and frees objects that belong to someone else. Replacing a pointer should free the old object only when that is valid.

Right now SetInstance and the instance-pointer property setter both call DeleteInstance() unconditionally before storing the new pointer. The doc comment on SetInstance says so, and the comment in the setter warns about the result: assigning the same pointer again frees it and then keeps the dangling pointer. It also ignores _DeleteOnFinalize, so a wrapper that was only borrowing a pointer still destroys it. I want to guard the delete with two checks: _DeleteOnFinalize must be true, and the incoming pointer must differ from _NativeInstance. After that the new pointer is stored as before, and the ownership flag keeps its old value.

I'm not changing DeleteInstance itself. It probably has other callers, such as Dispose and the finalizer, and those have to keep their own behaviour, so the check belongs at the two replacement sites. Other wrappers, such as the ones for IntAna2d_Conic and Extrema_CurveTool, share the same template, so they need the identical guard and updated comments too. Assigning zero still frees an owned object, because null differs from a non-null current pointer. Tests should cover three cases: reassigning the same pointer keeps it valid; replacing a non-owned pointer leaves it alive; replacing an owned pointer with a different one frees the old one.